The "be stronger" panel, opened from the stronger button on the HUD head display, has no end-to-end test coverage. Nothing checks that it shows a recommended value for the role's level or rates the honour rank, or that its "go" button takes the player to the character info page. We want a test so regressions in this flow get caught.

The existing tests drive the game through `this.Gm`, `this.game.Do` and `this.game.Screen` with UI paths under `Hud` and `Info`. After `Gm("level 30", ...)`, the role's level is known, so the stronger panel's recommended figure should be deterministic. For a level 30 role I expect it to show "3000". I'll open the panel by clicking `lefttop/UIHeadShow/BtnStrong`. Then I'll assert the recommend label, the left tab labelled "I want to be stronger", and the honour rank row in the right scroll grid, which for a fresh role should read "Far behind". I'm waiting on `GmLevel`'s 501 CmdAttrBaseNtf rather than the 507 level notification, because attributes probably drive the evaluation.

The key behaviour to pin down is navigation. Clicking `Btn_Go` on the row should open the character info page with the honour title promote button visible, and the stronger panel should be gone from the screen. I'll assert that with a DoesNotContain on the panel's root path. Finally I'll close the title subpanel and then the info window. I'll wait for the HUD's stronger button again so the test leaves the UI where it started and doesn't leak state into other tests.